The settings classes behind the circular soft-blend, region stamp and grey-tint row renderers have field names that say the opposite of what they hold. CenterX holds the centre row (a y value), CenterY holds the first row of the box, ClipTop holds the centre column, and in the colour-filter settings Width holds the row stride in bytes. Callers need comments to explain the mismatch, and a swapped x/y would be easy to miss in review. The fields should have names that match their contents, with rendering output staying exactly the same.

Each of RingSettings, RegionBounds and RegionBoundsAlt carries five integers that RenderRow uses. It takes dy as row minus CenterX and dx as column minus ClipTop. It offsets the source and target pointers by row minus CenterY, times padding plus PixelSize * 3, which works out to one stride per row. ColorFilterBounds follows the same pattern with other names. Its dy uses CenterX and its dx uses CenterY. Its rows count from a field that is already called StartRow. Its padding comes from Width, and only a doc comment says that Width is really a stride. So the same name, CenterY, means "first buffer row" in three classes and "centre column" in a fourth.

The callers show the confusion. The stamp code in one file needs a comment saying that CenterY holds the first row, ClipTop the x centre and CenterX the y centre. The eraser path sets CenterY from y - size/2 - 3 and uses it as the Parallel.For start and the pointer row offset. Nothing is computed wrongly today, because every writer and reader agrees on the odd meaning. Still, anyone reading `bounds.ClipTop = (int)x` will believe something false.

I want the names to describe what each field is used for: centre row, start row, centre column, and stride in bytes. I am choosing to rename rather than flip the values to suit the current names, for example storing x in CenterX. Flipping would change every assignment and every dx/dy expression together. It would also collide in ColorFilterBounds, where StartRow already exists next to a CenterY that is a column. Renaming keeps each expression's arithmetic identical and only swaps identifiers. That is easy to check by eye: every use of the old CenterX becomes the centre row, every CenterY in the three ring/region classes becomes the start row, ClipTop becomes the centre column, and in ColorFilterBounds CenterY becomes the centre column and Width becomes the stride. The class doc comments and the RenderRow comments get updated to match, and the comment that only explained Width can go.

The renamed fields are written by code in other files, and every one of those sites has to move with this file or the build breaks. That includes the stamp routines that set the box and centre fields, pre-advance TargetPixels by the start row times stride, and start Parallel.For at the start row. It also includes the eraser dab setup with its own pointer-advance comments, which mention the old name in prose and need rewriting too. The early-return bounds check in the second stamp routine compares the start row against zero, and it changes only in name. Wherever ColorFilterBounds is filled in also needs a look, because its fields are set outside this file and the new names must be used there as well.

Because the change is a rename, the edge behaviour stays as it is. Boxes that extend past the left or top edge still step the pointers through skipped columns. The exclusive end row and the Radius + 1 comparison also keep their current form. I am not changing any of these here. The RingSettings column check against bytesPerPixel looks like it deserves its own separate look.

A test should show that output is byte-for-byte unchanged. The most useful case stamps or erases at a point where x and y differ a lot, such as near the right edge but high up. Any accidental swap of row and column centres would then move the circle visibly. A second case should put the box partly past the top-left edge, so the start-row and start-column offsets are exercised. A grey-tint case should use a stride with padding, such as an odd width, so that the stride field is confirmed to drive the row step.